Server code spells the same SQL comparison through many different OperatorEnum members (Equal, Rovno, None, lessEqual, MensiRovno, SmallerOrEqual, and others). Queries should use one agreed name for each comparison everywhere, so filters read the same and none relies on an unclear member.

This method builds a GWhereBuilder for ico, ucs and nks using OperatorEnum.None. It then brackets the year with lessEqual on rok_od and greaterEqual on rok_do before calling SelectImmediateInt16. The intent is plainly equality on the three keys plus an inclusive year range. None is an odd way to say that, and it is unclear what None renders. Other server files do the same things under other names: Equal, Rovno, LessThanOrEqual, LessOrEqual, MensiRovno, VetsiRovno. The enum has drifted into synonyms.

I am moving every call site to Equals, EqualsOrLessThan and GreaterThanOrEquals. I could keep the old members as aliases, but that lets the drift continue. The old members probably go away, so every remaining reference still needs a look. The risk is flipping a bound: rok_od must stay "less than or equal to rok" and rok_do "greater than or equal to rok", both inclusive. A test should check the rendered WHERE for this query: equality on ico, ucs and nks, rok_od <= rok and rok_do >= rok. A year exactly on either bound must still match.